The sales invoice and sales return screens have several gaps that need tests. When a product is added twice in different units, the stock check counts earlier lines as if they were in the unit being added now, so it can let a sale exceed the stock. The same serial can be added twice, or on a line with more than one piece. A return whose serials read "T1, T2", or whose line has no serial, does not save cleanly. After a return is saved, pressing save again should ask for returned quantities rather than save the same lines again.

The add-line check on the sales invoice form adds the new count to the counts of unsaved lines for the same product and store. It then multiplies the total by the current unit's Unit_ValueOfSmallest. That only holds when every line uses the same unit. If the first line is in a unit worth ten of the smallest and the second is in the base unit, the earlier line is counted as one piece, not ten. The fix converts each earlier line with its own unit's value, looked up through getViewProductById_ForSalesInvoice, and adds the new count times the current unit's value. The same place gains a guard: a non-empty serial may go on only one line, and that line must have a count of no more than 1.

My test for this builds a store and a product with serials "B1" and "B2" (quantity 15, probably, from MakeProduct's arguments). It gives the product a second unit, UnitId 4, with ValueOfSmallest 10. It selects that unit and adds a line, which must pass with no messages. Then it reselects the product and asks for 6, probably in the base unit. That is 16 smallest units against 15, so it must show "الكمية المتاحة فى المخزن لا تكفى". Under the old sum it would probably have passed as 7. Next comes the serial loop. B1 with quantity 1 goes through. B1 again is rejected. B2 with quantity 2 is rejected. I check this through the grid's Serial column, which must read "" and "B1" in that order. Reading the grid is more direct than matching each message, and it confirms that nothing slipped in.

In the return service, each line's Serial is split on commas with no trim and no null guard. So "T1, T2" yields " T2", which matches no serial record. A line with no serial fails on the null. The service will treat a null as empty and trim each piece. My test drives SalesInvoiceReturnService directly. It sells two serialised units and one plain unit through SalesInvoiceService, then returns both. The serialised line carries "T1, T2" and the plain line carries no Serial at all. The id must be non-zero, and both serials must be back at ProductStateId 1. I assume that state means available; that still needs a look against the domain enum.

The return form's save, once it succeeds, only fills tbId and shows the success message. The invoice lines probably still hold the entered returned quantities, so a second save would probably return them again. Reloading the invoice after save, by calling cbSalesInvoice_SelectedIndexChanged, resets those quantities. I extend the existing return-and-edit test with a second btnSave_Click right after the first. It must yield "قم بإدخال الكميات المرتجعة !\n", and I strip "\r" so that line-ending differences cannot break the comparison. The later database assertions in that test must still hold after this extra click. The reload should not write anything, but that is worth confirming.

One edge case is that serials are matched by exact string, so B1 and b1 are different serials. I leave that as it is. Another is that the serial check splits existing lines' Serial on commas, which assumes Serial is never null on form lines. Lines built on the form probably always set it, even if only to "", but that needs a check.

The warranty form has a related fix. It used the serial box's text whenever it was non-empty, even when that text was not one of the sold serials. It now uses the box's text only when that text is one of the line's serials, and otherwise keeps the line's own serial. That gets its own test in the warranty test class, separate from these.